An ST snippet input action that runs an assignment before a visualization dialog call does not work. With a snippet such as "x := y; VisuDlg_ProcessBack(stOutputValue, stVariableValue, iCaretPosition, iSelectionStart, iSelectionEnd, bInit);", the backspace call picks up the variables of the earlier statement instead of its own arguments. It edits the wrong values and leaves the text field untouched. Each dialog-processing call in a snippet should operate on the variables it is actually given, wherever it sits in the snippet. Input dialogs built from combined statements should then behave the same as single-call ones.

The dialog-call handling for the ProcessChar, ProcessBack, ProcessExp, WithInit and ChangeSign families reads its online references from fixed positions in the variable array. The output value, variable value, caret, selection start and selection end come from slots 0 to 4. Slot 5 holds the mode word or init flag, and slot 6 holds the consumed text or mode. A comment even states that the ProcessChar and ProcessBack families ignore iPos. That holds only while the call is the only thing in the snippet. Once an assignment like "x := y" comes first, its variables take the first slots. ProcessBack then treats x as the output value and y as the variable value, and the cast of slot 5 to bool can hit an integer or a string.

The code already tracks iPos as the position where the current call's arguments begin. It probably uses it for the other call kinds too. So the natural fix is to index every one of those reads as iPos plus the fixed offset, in both the ProcessChar/ProcessBack branch and the Exp/WithInit/ChangeSign branch. I could also slice a sub-array per call or reorder the variables so calls come first. Both would duplicate bookkeeping that iPos already does. The stale comment needs rewriting to say reads start at iPos. When a call is alone, iPos should be 0, so single-call snippets keep their current behaviour. I still need to check that iPos is advanced correctly past statements that come before a call.

For the test I need fake local variables that carry a value and record what gets written back. The record has to catch both WriteValue and WriteValueAsString, keyed by name. The var ref fake also exposes the local-visualization var ref interface, which the action probably checks for. The call expression goes on the tag of stOutputValue, the first argument of the call, probably because that is where the action looks up which function is being called. The test needs a Dictionary, so System.Collections.Generic has to be imported.

The test should pin down both halves of the snippet. The assignment has to write y's value 7 into x. The backspace call, starting from "12" with caret 3 and an empty selection, has to write "1" to stVariableValue and 2 to iCaretPosition. Checking the caret as a short matters, because the action writes a short back.